The harmonics view of the IT9121 tool has several problems. When loading the harmonic setup fails because of a communication problem, the failure is silently swallowed and the user gets no feedback. The apparent power (S) and reactive power (Q) columns do not scale correctly when their unit is changed to mVA/KVA or mvar/Kvar, so they show wrong magnitudes. A malformed numeric reply from the instrument for THD or RMS values also throws out of the reading routine. The user should be told about communication errors, S and Q should scale correctly, and a malformed reading should be tolerated.

The setup routine ends by calling InitGriHarmonicsForm with the order maximum. It wraps everything in a catch (Exception) with an empty body. If the instrument query throws, the form just stays in whatever state it reached and the user cannot tell anything went wrong. I will bind the exception and show a MessageBox built from FlanguageList["CommunicationError"] plus the exception message. That reuses the localized string table the form already relies on. I should still check that the "CommunicationError" key exists in every language list, otherwise the indexer will throw inside the catch.

The unit scaling in the grid fill is a copy-paste slip. The S block converts hmdata.S[i] and the Q block converts hmdata.Q[i], but both compare against colHarmonicW.Tag. The W column's tag never holds "mVA", "KVA", "mvar" or "Kvar", so those branches never fire and S and Q always appear in base units whatever the header says. The fix is to read colHarmonicS.Tag in the S block and colHarmonicQ.Tag in the Q block. The string comparisons are case-sensitive, so the literals must match exactly what the unit-selection code writes into those tags. That is worth confirming.

In the read routine, each of the six scalar queries (PTHD, Prms, ITHD, Irms, UTHD, Urms) follows the same pattern. It swaps "." for FsDecimalPoint and calls Convert.ToDouble inside a try whose finally sets GlobalVariable.LockSession. With no catch, a garbled or empty-but-not-null reply raises FormatException. The finally still releases the lock, but the exception escapes and the remaining reads are skipped. I will add a catch (FormatException) to each block so that one bad value leaves that field at its previous value and the routine moves on. I am deliberately narrowing this to FormatException rather than Exception, so real I/O failures still propagate to the caller's handler. That handler now reports them to the user. The finally blocks stay as they are, so the lock is still released on every path.

Tests should check three things. First, selecting mVA multiplies S by 1000 and KVA divides it by 1000, with the same for mvar and Kvar on Q. Second, W scaling is unaffected. Third, a non-numeric THD or RMS reply neither aborts the later reads nor leaves LockSession unset, and a thrown communication error during setup produces the localized message.